Achievements are written to the local user log more than once. Each time an activity fires again, or a trigger enters an activity that isn't set up for trigger completion, another duplicate record is appended to the saved achievements file. An achievement should be recorded once per activity. It should be recorded only when the activity's own type matches the event that completes it.

Right now Activity.AchievementComplete calls UserDataMangler.Instance.SaveUserAchievement on every call, with no guard, and its comment admits that repeated completions add duplicate entries. OnTriggerEnter also calls AchievementComplete outside the check on _activityType == activityType.triggerEnter, so any activity completes on a trigger whatever its configured type. With the existing local-log test, a ball passing A1 twice leaves OLD, A1, A1 in the file. I plan to add a private completed flag. The first call sets it and saves, and later calls return early. I prefer this to deduping inside the save path, because it keeps the rule per activity instance and avoids re-reading the file. I also move the call inside the triggerEnter branch.

Tests need to pin down two things. The local-log test should expect only OLD and A1, and its name should say the completion is appended once. The first scene should include a collisionEnter activity, A3, that the ball passes through, to show a trigger no longer completes a non-trigger activity. Whether other callers of AchievementComplete rely on repeats probably needs a look.